The renderer for the brightness picker casts its element to LHBrightPicker but stores it in a local named lhColorPicker. The name suggests a colour picker, which misleads anyone reading or changing the slider logic. The local should be named after what it actually holds. Behaviour must stay exactly the same. The sibling Android renderers are being tidied the same way.

In OnElementChanged, the renderer returns early when e.OldElement is non-null. Otherwise it takes Element as LHBrightPicker and builds a ProgressSeekbar from it. ShowMax falls back to 100 when the element's ShowMax is 0. When isDimmer is set, ShowProgress is seeded from DefaultSliderValue. StopTrackingTouch invokes SelectBrightAction with the current progress, and the renderer also installs SetDefaultValueAction on the element. Every one of those reads goes through a variable called lhColorPicker, which probably survived from a colour-picker renderer this one was copied from. That name makes the code look like it handles colour when it handles brightness.

I'm renaming the local to lhBrightPicker and updating every use in the method: the ShowMax fallback, the isDimmer check, the StopTrackingTouch handler and the SetDefaultValueAction assignment. I'm keeping it a pure rename. The as-cast, the ShowMax fallback to 100, the release-only reporting and the value clamping in the default-value action all stay untouched, so a bare rename is the only safe scope. The name has to match everywhere, or the file won't compile and the lambda captures would break. The other renderers get matching renames (box to lhImage, oriBV to imageView, tt to activity), with no logic changes. No new test is needed. The existing slider behaviour, including ShowMax 0 becoming 100 and one report per drag, should be unchanged.